When mIRC-colored text is parsed, a color code with no background part drops the first two characters after it. A color control character that has no digit after it is also misread as a color code. Colored messages should render their full text intact.

The mIRC color parser takes the character after the color control character as the first digit of the text color. It may take a second digit, and it may read a background code after a comma. After that, it adds two to index in every case. The comment explains the effect. With ",5" the step skips the comma and digit. With no comma it skips two real text characters, so a bare color code eats the text that follows it. The step also runs when nextChar is not a digit at all, so the code treats junk as a color code.

I will move the index += 2 inside the branch that handles a background code, so it only skips the comma and the digit. I will also add a guard: if nextChar is not a digit, step past the control character and continue. The cases to test are a bare color, color plus background, two-digit codes, and a lone control character before normal text. I still need to check how index advances for two-digit text codes elsewhere.